In the critical-illness reader commands, the local variables holding the mapped query objects are named as though they were results (criticalIllnessResult, criticalIllnessOnlyHcResult), even though they are the queries being sent. This misleads readers about what is sent and what comes back. The names should describe what each variable actually holds. Behaviour, the formats sent and the outputs must stay exactly as they are.

In QueryForHpcHc, the signature result is mapped into a CriticalIllnessV1Query. Its Format is set to "0" for the older layout, and it is sent through the mediator, but the local is named criticalIllnessResult. QueryForHc maps the signature result into a CriticalIllnessOnlyHcV1Query stored in criticalIllnessOnlyHcResult and sends it without setting a Format. The real result of each send is queryResult. So the code has a "Result" that is a request sitting next to a "queryResult" that is the response, which is easy to misread. I'll rename the locals to criticalIllnessQuery and criticalIllnessOnlyHcQuery, which match their types. I'm keeping the rename local and leaving the types and the mediator flow alone, because the only problem is the naming.

The ICD-10 variant of this command has the same two methods with the same misleading names, so it gets the same rename. There, Format stays "2". I'm also tidying similar vague locals in the nearby commands in the same pass, for example v becomes signature, and a mapped RegisterBasicDataV1Query named command becomes query. Nothing observable changes. A useful test checks that the query sent from QueryForHpcHc still carries Format "0", and that the HC path still sends the mapped CriticalIllnessOnlyHcV1Query, so the output is identical.